The comment above the NumberOfOpponents assertion in this FullTilt hand-history test says "opponents in the hand at the flop." That wording is misleading. It should say exactly which players the count of 4 covers, and that the user's turn fold is excluded, so readers don't misunderstand the expected value.

The test checks the dealt cards and then asserts that calc.NumberOfOpponents is 4, with PocketFolds at 2 and FlopFolds at 1. The comment above it currently says "Opponents in the hand at the flop." That reads as if only players still holding cards when the flop came are counted. That doesn't fit the expected 4 alongside two pocket folds, unless the reader guesses what "in the hand" means. The count is really everyone seen in the hand except the user, taken at the flop. The comment also says the user's own fold isn't counted, without saying that fold happens on the turn. Both points should be explicit.

Only the comment changes. The assertions already encode the behaviour, and no production code moves. I'm not changing NumberOfOpponents or the fold counters, because the numbers are right and only the explanation is off. I'll keep the comment to two lines and mention the turn so that FlopFolds being 1 isn't mistaken for the user's fold.